Choosing a baud rate in the connection settings fails, because the combo box items are labelled in thousands with a "k" suffix, such as "115.2k baud", and are not plain integers. The selected item should give the correct numeric baud rate for the serial port.

Right now the code sets `comboBoxBaudRate.SelectedIndex` from `TormeTra.ConnectionParameter2`. It then passes the text of that item straight to `Convert.ToInt32`, and the comment in front of it says each item must be a plain integer. The items are labelled like "115.2k baud", so the conversion throws, or at least cannot produce a rate. That text form also has a fraction, so parsing straight to an integer cannot work even after trimming.

My plan is to keep the labels and read the number from them. I take the text up to the first 'k' and parse it as a double with `InvariantCulture`, so that the '.' still reads as a decimal point when the user's locale uses a comma. I multiply by 1000 and convert to int. The value 115.2 × 1000 may not be exact in binary floating point, but `Convert.ToInt32` rounds rather than truncates, so it should come out as 115200.

A label with no 'k' would be read as a bare number and then multiplied by 1000, so every item needs that form. I still need to check the item list for this.

A test should check that every combo item maps to the rate it means, for example "115.2k baud" to 115200. It should also check this under a comma-decimal culture.